The grid boundary entries used in the ViewModel layout code have single-letter fields (a, b, c). Nobody can tell offset from size from index without tracing how the values are filled in. Give them descriptive names so the border and fill geometry code reads clearly and is easy to check.

The boundary struct holds three values per row or column: a running offset, a size and an index. The code that builds the boundaries shows what each one is. Each entry's `a` is the previous entry's `a` plus the previous entry's `b`, `a` starts at 0, and `c` comes from the indexes array. So `a` is the offset, `b` the size and `c` the index. In this file the vertical and horizontal segment builders read `.a` from `this.columns` and `this.rows` to get the x, y, top, bottom, left and right positions behind `segment.Bounds`. That is correct, but only if you already know `a` means offset.

I'm renaming the fields to Offset, Size and Index rather than adding comments or wrapper properties. That fixes every use at once, and the compiler flags any reference I miss. This is a pure rename with no change in behavior. The fill code and the boundary builder need the same update, and I still need to search the rest of the project for leftover `.a`, `.b` and `.c` uses. Existing rendering tests should give the same bounds as before.